The speed calculation in the KOSY_MOVE move planning is full of casts that do nothing. Literals are cast to double before Math.Max, int values are widened to long just to be compared, and products that are already int get cast to int again. This makes the frequency limits, the brake factors and the axis normalisation hard to read and review, and it hides which types are really in play. The casts should go, so each limit reads as the plain calculation it is. Every computed frequency, brake value and rate cap must stay exactly the same.

In this file, the speed setup for a move first takes MaxFreq from DAT.A.LowSpeed with a floor of 1. It then applies BremsFaktor and scales by WegMm/WGes. For each active axis (Z, U, X, Y, C) it derives a Brems percentage from that axis's step count and trims Breche if the axis's own brake factor is lower. It normalises the rate to the leading axis and caps it at DAT.A.MaxFreq/10. Many of these lines carry casts that don't affect the result: (double)(1) inside Math.Max, (int) around MaxFreq*DAT.A.StepFaktor, and (long) on both sides of the Math.Min cap. The same block appears twice, once in the SpeedFlag path and once further down, so the noise is doubled.

Nothing is broken. The problem is readability. A reader seeing (double)(1) next to an integer step ratio has to stop and work out whether floating-point division is meant. The long widening suggests overflow is a concern, when both operands are plain int-sized frequencies. I want the expressions to show the real types, so the next person changing a brake factor reasons about the right arithmetic.

The alternative the code itself hints at would be the opposite: make the types explicit everywhere, with double throughout or a consistent long. That would change overload resolution on purpose and add more casts, not fewer. I'd rather keep the existing arithmetic and drop only what is redundant. Each site still has to be checked one at a time, because removing a cast in C# can change which Math.Max or Math.Min overload is chosen.

The edge cases are about overloads. For Math.Max(1, DAT.A.LowSpeed) and Math.Max(1, x*100/WegMm), the outer (int) stays. If the second argument is double, the literal 1 still promotes and the double overload is used as before. If it is int, the int overload gives the same integer the double path would have truncated to. The WegMm/WGes line keeps its explicit (double) on the product, so that division stays floating-point. Removing the (int) on MaxFreq*DAT.A.StepFaktor only compiles if StepFaktor is integral. The same expression with StepFaktor already sits bare in the KosyRampeStart comparison, and the other file treats BremsYFaktor the same way. So the product is already int and the cast was a no-op. For the MaxFreq/10 cap, the outer (int) stays. Whatever overload is picked, the minimum of two values that already fit in int is unchanged.

The same cleanup runs through sibling files: the LowSpeed == 1000 check, UServoAnAus(1, …), the MotorByte switch, the vMin limits, StepTime and the lim caps. Those should stay consistent with this one. The comment above the first cap still talks about the long casts keeping the comparison wide. That needs a look so it doesn't describe casts that are no longer there.

A test should pin the outputs, not the syntax. For a fixed set of moves it should record MaxFreq, SpeedMaxSng, Brems and Breche. The set should cover single-axis and diagonal moves, each leading axis through the switch (including the U case with StepFaktor and the C case), a LowSpeed below 1, and a DAT.A.MaxFreq low enough that the /10 cap applies. The recorded values must be identical before and after the cleanup. The tiny-step case, where Brems clamps to 1, should be covered too.